The built-in default for MD8SecurityLanConnectionString hard-codes the sa login name and its password, and sets Persist Security Info. Account credentials should not ship inside compiled defaults. The default should name only the server instance and database, with credentials supplied by deployment configuration.

Today the DefaultSettingValueAttribute on MD8SecurityLanConnectionString holds the data source db-host.example\MD8SECURITYETH, the catalog MD8SecurityEth, Persist Security Info=True, User ID=sa and a password. Anyone holding the assembly can read that account and password, and any environment without its own override silently logs in as sa. I will cut the default down to just Data Source and Initial Catalog. I won't swap in Integrated Security, because that would quietly change how the application authenticates. Choosing the authentication mode belongs in each deployment's configuration.

The trade-off is that an install relying on the default will no longer have credentials. Its connection will probably fail until the config provides them. This attribute probably mirrors a settings file and an app.config entry, which likely hold the same string and need the same edit, or the designer will regenerate the old value. A test should check that the default value still names the data source and catalog and contains no User ID, Password or Persist Security Info.